The update check wraps the version-file download and the loop over its Files entries in an extra pair of braces. The block adds nothing and makes the code harder to read. This is a cleanup with no change in behaviour. The check should still download the version information and print each file's Name attribute to the console.

When Internet.CheckConnection succeeds, the code downloads the Version_Information.xml document into newXML. It then walks the nodes under newXML["Files"] and writes each item's Name attribute to the console. All of this sits inside a bare inner block within the if body. That block creates a scope, but nothing relies on it, because newXML is not used after the loop. Removing the inner braces and un-indenting the body one level keeps the same statements in the same order. The code after the if, which runs whether or not the connection check succeeds, stays as it is.

A related cleanup goes into another file in the same namespace. There, InitializeComponent is called a second time after the btnSlider handlers are attached, and that duplicate call should go. This edit has no behaviour to test. The build should compile unchanged, and the update check should print the same file names as before.